The plan DAL offers two ways to build a restore command: one that takes a where list and one that takes a single UUID. The UUID form duplicates the other and appears to be used only by one BLL test. Remove the redundant single-UUID overload from the plan interface and its SQLite implementation so restore has one entry point.

In the plan DAL, the UUID overload of GetRestoreCommand only wraps GetTableRestoreCommand with GetUuidWhere(planTableName, aUuid). That is exactly what the List<SqlWhere> overload does when it is given that where clause. So the UUID version adds surface and no behaviour, and both the interface and the implementation have to carry it. I will delete it from the SQLite class and from the interface together so that the implementation still matches the contract. I will keep the where-list overload, because it covers every case. I do not want to turn the UUID version into a forwarding helper, since the point is to have a single entry point.

The known caller is the ChangeMarks test in the BLL tests. That test mixes two concerns: checking the change marks, and then running restore for UUID 2. I will trim it to the part it owns, which is the Add tag kept, the "11,21" state, and NameBak still "b". I will rename it to match, and its comment will point to RestoreCommandTests, which probably cover restore through the where-list form. I still need to search the project for any other callers of the UUID overload before deleting it.